When a player has no arena defence team yet and places a hero in the arena defence formation, the slot search runs on a temporary six-zero list. The hero then does not show up in its slot. A first-time player should be able to place heroes normally.

In the arena defence formation, m_CurHeroId is set and ids is read from PlayerData.ArenaDefTeam. If that is null or empty, a fresh local list of six zeros is built for the slot search, and the comment says so plainly: it is not stored in PlayerData. The chosen slot is picked from that local list, but putModel reads PlayerData.ArenaDefTeam, which is still null or empty. So the placement probably fails, or writes into a list that does not hold the six slots. The simplest fix is to assign the new six-zero list back to PlayerData.ArenaDefTeam inside the empty branch, so both the slot search and putModel work on the same list. Passing the list into putModel would be the other option, but that means changing its signature and callers.

I also need to fix the comment so it says the list is now stored. Edge cases: a team list that is present but non-empty is left alone. Also, does storing a placeholder team mark the defence as "set" somewhere else, such as when saving or syncing with a server? That still needs a look. A test should start with a null team and with an empty team, place a hero, and check that PlayerData.ArenaDefTeam has six entries with the hero in the expected slot.